Event handlers in the .NET wrapper need to notify users when interfaces or cameras arrive or are removed, and when a camera delivers images. One handler should also be registrable on several objects, such as the system, every interface and a camera, and unregistrable from each independently without breaking the others.

Today RegisterEventHandler on the camera and on the interface takes the value returned by SimulatedEventHandler.Register, casts it to a Spinnaker.EventHandler*, and stores it in the handler's single m_pNativeEvent field. UnregisterEventHandler then frees that pointer with NativeHeap.Free and nulls it. This works only while a handler lives in one list. The system is about to take its own handlers and interface-wide handlers, so one handler could sit in several lists. Each new registration would overwrite the field and leak the earlier native object. The first unregister would free a native object that the remaining registrations may still point to.

I'd rather have SimulatedEventHandler own the native side per list entry than keep a per-handler field. It probably allocates on Register and frees on Unregister, using the ReleaseNativeObject helper. Register and unregister can then drop the pointer handling and the unsafe keyword, and the camera, interface and system all use the same pattern. I still need to check that disposing a handler doesn't free something the registry now owns. Tests should cover: one handler registered on the system and on a camera, unregistered from one and still receiving events from the other; a double unregister; and arrival and removal notices reaching system and interface handlers.